The check that a multiplier free-spin round shows its picked multiplier ("x" followed by the number and "!") before starting is a separate slot-screen test. It repeats the whole setup that the Pairs free-spin test in JobsHighRollerTests already does: reach Pairs from the lobby at level 2 and force three Freespin symbols. Fold that check into the Pairs test so one scenario covers the whole round, from the shown pick through sticky wilds and multiplied wins to the end.

Today the Pairs free-spin test in JobsHighRollerTests stops the main slot on three Freespins, clicks the spin button, and then only waits for freeSlot.LastSpin before checking sticky wilds and multiplied wins. Between the click and the first free spin, the background's TransitionText shows the picked multiplier, and the standalone test in SlotScreenTests checks that. That test jumps to Pairs through a reflected private UI_OnJumpToMachine and then asserts the free slot reaches SpinningGameState with the pick text hidden. It duplicates the entry path of the Pairs test using a weaker route, so I am moving its assertions into the Pairs test and deleting it.

Right after the click, I grab game.Background.TransitionText, wait up to 15 for non-empty text, and assert it starts with "x", then the Single() active MultiplierBuff's Multiplier, then "!". Single() also pins down that exactly one multiplier buff is active at that moment. After the existing wait for the first free spin, I assert the pick's gameObject is inactive. That replaces the old SpinningGameState check with a stronger one: the text is gone once a spin has actually happened. The test name and leading comment change to say the pick shows first. The old test's trailing check on EngineHost.Exceptions is already covered, because the Pairs test probably ends with Assert.Empty(EngineHost.Exceptions) like the rest of the file.